A SoundPlayer can be asked whether a sound is playing in two ways: by the id that Play returns, through IsSoundPlaying, or by the sound's name, through IsPlaying. Two names for one question is confusing. Callers should use IsSoundPlaying for both.

Today SoundPlayer answers "is this playing?" with IsSoundPlaying when given an int id and with IsPlaying when given a sound name such as "Hum", "DayBGM" or "Door_Close". I plan to turn the name-based query into an overload of IsSoundPlaying and drop the IsPlaying spelling. I am not keeping IsPlaying as an alias, because two entry points for the same check are what cause the inconsistency. The string and int overloads cannot clash at the call sites, since every one passes either a string literal or an int id returned from Play.

Every test that calls IsPlaying on a SoundPlayer needs updating. That covers the intro, day/night, street music, clock, cash register, trash and monster tests as well as this player test. The player test should still check that a name query is true while "Hum" plays. It should be false after Stop("Hum"). The completion list should then read ding followed by hum.